Rating comments are saved exactly as the user typed them, both when a rating is added and when its comments are saved later. Pages that show comments then write that text out as markup. Comments should be stored HTML-encoded on every save path, so they display as the literal text that was written.

In this store, the method that adds a rating and the one that calls dbo.SaveRatingComments both pass the raw comment into an NText @Comment parameter. The same happens in the other store's dbo.RatingComment_Update. Encoding at the point of display would mean finding every page and transform that renders a comment. So I will encode once, where the text enters the database, with HttpUtility.HtmlEncode, and do it the same way on all three paths. That keeps an added comment and an edited one in the same stored form. I need to check that System.Web is referenced and imported here.

The catch is round-tripping. The modification page loads a stored comment into an editable text box, and that text is saved back. It has to HtmlDecode the value first, or each save would encode the text again. HtmlEncode passes null through, so an empty comment should probably behave as before. Rows saved before this change are raw, and decoding them is mostly harmless. A test should edit a comment that contains an escaped tag and check that the stored value comes back encoded, the same as for an added comment.